The demo data now uses the company name "Demo Trading Company" for company 1483 and "Demo Branch" for branch 1484. The startup tests still expect the older "AMNote Demo Company" / "AMNote Demo Branch" text in the main window title and the company list, so they fail. The tests should match the current demo names and pass again.

These startup tests log in to demo company 1483 and check what the UI reports. One test checks that the main window title contains "[1483 - AMNote Demo Company (". Another does the same check after the password-expiry prompt. The company-selection test expects the single listed entry to end with "AMNote Demo Branch [1484]". The demo names have changed, so these literal strings no longer match. I keep each assertion as it is and only swap the name text: "Demo Trading Company" in the title checks and "Demo Branch [1484]" for the branch. Since that branch check uses EndsWith, the shorter string still passes if some prefix remains in the actual value, so the assertion stays loose in the same way it was before.

The same rename touches other tests. The About-box expectation needs the new company line, and the e-invoice tests set Common.VarCOMPANY_NAME, the mail sender name and a seller-name column value. I should grep the test projects for any other "AMNote Demo" strings so nothing stale remains. The assertions themselves still pin the code, the name and the bracketed company code, so the tests still confirm that the right company loaded.